The Space Marines sign manager still hands the base infantry sign manager the raw resource strings for the tactical, company and chapter sign groups. The engine now expects managers to get their services from the engine and to return typed sign-group lists. The SM sign selection should fit that model and offer the same three groups, in the same order, as parsed sign groups.

Today InfrantrySignManagerElementarySM has a parameterless shape and overrides a public GetSignGroupsResource that returns a List<string> of Resources.SignGroup_Tactical, SignGroup_Company and SignGroup_Chapter. It leaves parsing those strings to whatever consumes them. The base InfrantrySignManagerElementary probably now takes an IEngineService and declares a protected override point returning List<List<SignGroup>>, so the current override no longer matches. I'll add a constructor that passes IEngineService to the base. The override becomes protected and returns typed lists, each loaded with EngineService.InternalResourceService.GetXmlObject<List<SignGroup>> from Resources.ResourceManager under the same resource names. I load by name through the resource manager rather than deserializing the string properties myself, so the XML handling stays in one engine service.

The order must stay Tactical, Company, Chapter. The comment ties it to ResourcesServiceSM.GetSignGroupsResource, and that method probably needs the same update. I also switch the attribute to the explicit ServiceAttribute form, which is the same attribute. The name strings must match the resource entries exactly, or the XML lookup fails. A test should build the manager with an engine service and check that it returns three non-empty groups in that order.